The active-session counts in the configuration service still test Sessionstate against the old SESSIONSTATE.ACTIVE value. The session code that writes Sessionstate now uses the shared contract state values. These counts should filter on that same shared "connected" state, so active and workflow-user session totals stay accurate.

GetActiveUserSessionsCount and GetActiveWorkflowUserSessionsCount both build a Usersessions criteria. They restrict Sessionstate to (int)SESSIONSTATE.ACTIVE and count IDs. The workflow variant also requires Workflowuserstatus to equal WORKFLOW_USER_STATUS.ACTIVE. Both apply a further filter when systemReference is greater than 0. The session-management code that creates and refreshes sessions now writes cyravik.Contract.Common.dvSessionState.Connected, and it writes dvSessionState.Disconnected on disconnect. If the old enum's integer differs from Connected, the counts stop matching what is stored.

I am replacing only the state constant in both queries with the fully qualified dvSessionState.Connected. That matches the writer side and avoids adding a using directive that might cause name clashes. The Workflowuserstatus check and the systemReference filter stay as they are. WORKFLOW_USER_STATUS probably needs a separate look. I should also search for any other reader that still uses SESSIONSTATE. A test should create one connected session and one disconnected session and assert that each count includes only the connected one.